When I run the database step of the main window a second time against a SQLite file that was already built, every table ends up with duplicate description rows in CS_FELDBEZEICHNUNGEN for CSPARENTID and CSIDFORCHILD. The step always tries to add the two columns again and always writes their comment rows, so the field descriptions pile up with each run. Re-running the step should leave the tables and their descriptions exactly as they were after the first run: one description row per column, and no error from trying to add an existing column.

For each table, the code now calls SQLiteCreateTableField for CSPARENTID and then writes an INSERT into CS_FELDBEZEICHNUNGEN for the column's table, name, comment, type and length. It then does the same for CSIDFORCHILD. Nothing checks whether the column is already there. If the step runs again against the same file, the create call meets a column that exists. Whatever SQLiteCreateTableField does in that case (it probably fails quietly or errors through SQLiteExecuteSQLNonQuery), the INSERT that follows still runs and adds a second identical description row. Each rerun adds one more.

The fix I want ties the description to the column. I check with SQLiteCheckIfFieldExists(Tab, "CSPARENTID", Nothing) first, and only if the column is missing do I create it and insert its description row. Then I do the same for CSIDFORCHILD. An alternative would be to keep the create call as it is and guard only the INSERT, for example with an "insert ... where not exists" or a unique constraint on TABELLE/FELD. That would change the CS_FELDBEZEICHNUNGEN schema or scatter SQL checks, and it would still send an ALTER TABLE for a column that is already present. Guarding both statements together keeps them in step and reads plainly. There is one edge case: a file where the column exists but its description row was never written. The guard will not repair that. I accept this, since the two were always written together.

The comment I add should say that the description is written only together with the new column, so a rerun adds no second row. The index numbering below is a separate path. It relies on SQLite_GetGlobaleIndexNummerierung, whose SQL currently starts with a stray "Select Case" that needs to become a plain "Select max(...)". That lives in the SQLite module, not here.

A test should run step 1 and step 2, then step 2 again on the same client. It should read back CS_FELDBEZEICHNUNGEN from the file and assert exactly one row per table for FELD = 'CSPARENTID' and for FELD = 'CSIDFORCHILD'. It should also use pragma_table_info to confirm that each column appears once with type INTEGER.